Several screens report daily print challenges with keys that the print system does not define: the prophecy friend-invite flow and the special-event story shelf. Other callers use the my room's title and battle states and the header's print stamps, which the print system also lacks. The print system needs to cover all of these so the callers work and the challenges register.

Today the print system's DailyClearKey enum holds only Daily_Clear_Twitter at 9. The prophecy friend-invite flow and the special bookshelf currently pass other kinds of values to PrintClearApi. Those are SpecialEvent.EventType.PROPHECY_INVITE_FRIEND and CheckClearType.SPEVENT_STORY_OPEN, and they need to become DailyClearKey members. I'll give them numbers that fit between the neighbouring challenges. That is 34 for the invite, between the answer (32) and class room (35) challenges, and 38 for the story open, just before story read (39). The server side probably identifies challenges by these numbers, so I'll note that choice in comments and check it against the challenge table.

The my room probably needs to know whether it has already done its first print check after the title, and whether it was entered from a battle. When it comes from a battle, it should fetch the print and open it for newly cleared challenges. I'll add two plain auto-properties, is_title and is_battle, rather than new fields with logic. The header's print button should only activate once today's print data is fetched. A small SetHeaderStamps method can call PrintButtonActive with api_print_data_ != null. A test should pin down that the button stays inactive before the fetch and turns active after it. It should also check that both new keys reach PrintClearApi with their numeric values.